The MPP V2.2.1 information-mode test still uses Phase_Type.Power_Transfer_Phase to ask for power-transfer phase messages. Other test files now use Phase_Type.Power_transfer_Phase for this. This test needs to use the same name so it compiles and runs with the rest of the project.

At the start of pre-validation, this test calls GetPhaseMsgsUptoDetachPhase on obj_MPPhelper_2_2. It passes QiPktData, Phase_Type.Power_Transfer_Phase and OperatingFrequency.Freq_360kHzTo480kHz. The related test files have moved to Phase_Type.Power_transfer_Phase. They previously used several spellings: Power_Transfer_Phase, POWER_TRANSFER and Power_Transfer. The enum member this file uses probably no longer exists, so the file would fail to build. The fix is to switch this call to Power_transfer_Phase. I am not adding an alias to the enum to keep the old spelling working, because the sibling files already use the single name.

Nothing else in this call needs to change. The frequency argument stays the same, and this file does not pass the optional -1 that another caller uses. The null handling after the call is unchanged, so a missing power-transfer phase is still reported as Not Executed for both subtests. I should search the other V2.2.1 and V2.3.1 tests for any remaining old phase names. A build plus one run on a capture that has a power-transfer phase should confirm the helper still returns messages.